In the context editor window, the modal overlay doesn't show when an editor sets modal content. It also doesn't hide again when that content is cleared. The window title also doesn't follow the open context's name. Dialogs should appear and disappear with their content, and the title should name the current context, e.g. "Report1 - " followed by the product name.

Today ModalContent is registered with plain FrameworkPropertyMetadata(null), so no property-changed callback exists. Editors set and restore ModalContent, but nothing ties ModalContentArea's Visibility to it. The overlay therefore stays in whatever state the markup gives it. I'll add a changed callback that makes ModalContentArea visible when the new value is non-null and collapsed when it is null. This keeps the property as the single source of truth, rather than every caller toggling visibility itself. For the title, I'll bind TitleProperty after InitializeComponent to Context.Name on the window, through an InlineConverter that calls TitleConverter. Binding on the path means it follows a renamed context and a replaced Context alike.

The other pages are getting the same treatment, with code-behind bindings through InlineConverter or InlineMultiConverter for tab headers and editor presenters. I need to check that TitleConverter copes with a null Context or name. A test should set and clear ModalContent and check the overlay's visibility each time. It should also rename the context and check that the title updates.